The project does not compile. LzServer is spread over several source files, but this file declares it as a plain, non-partial class. It also redeclares state fields that another part already declares: questList, inven, lord and heroSearchOptions. The network layer must build again as one class, with each piece of server state declared exactly once and no change in behaviour.

Here LzServer is declared without the partial modifier. Its own block of fields (friend, questList, inven, lord, setting, chatChannel, heroSearchOptions, dungeonList, time_box_step, dungeonSpawnsMap, unitUpgradeMap, traitResetInfo, chat) overlaps with the partial LzServer elsewhere, which declares questList, inven, lord and heroSearchOptions too. The compiler rejects both the mixed partial/non-partial declarations and the duplicate members. Renaming or deleting the duplicates here would leave the field list split unevenly across the parts. Instead I'm making this declaration partial and taking the fields out of both parts, so they can probably be gathered into one shared declaration. The same goes for the other part's fields and its static log.

This file's only remaining need for com.unilova was probably those field types, such as TimeLimitData or ChatHistory. So I drop that using here, but whichever part now holds the fields must import those namespaces. I still need to check that the buildings initializer and the log field survive unchanged. The test is mainly that everything compiles. ShareReport and the other request methods should still read and update the same cached state, and nothing should lose its initial value.